A discovery driver that reports an exception with no handler attached crashes with a NullReferenceException. Even with subscribers, the event fires on the background thread rather than the UI thread. Driver cleanup also leaks: the UI marshalling control and per-ping Ping objects are never released. These should be fixed.

The single-argument FireException raises Exception directly. That means there is no null check and no marshalling. A receive failure reported before anyone subscribes therefore throws, and handlers run on whatever thread hit the failure. The overload that takes a vendor already does the check and the marshalling. So the fix is to route through it with _vendor rather than duplicating that logic. A test should report once with no subscriber and expect no throw. It should then subscribe, report from Task.Run, and see the handler run on the test's own thread.

Dispose in the base does nothing, so _uiControl is never disposed. The derived drivers override Dispose without calling base. They need to stop their socket and then call base.Dispose(). The receive loop should also not report a ThreadAbortException. Each Ping is disposed in its own completion handler. I'm also replacing the == comparison with PhysicalAddress.None by Equals. As far as I know, PhysicalAddress doesn't overload ==, so == compares references and an empty address from elsewhere would not match.